Several local variables in the free-coins countdown and timestamp code carry meaningless or non-English names (giaytru1gio, temp), and the same logic elsewhere uses other opaque names (temp2, l). Readers have to decode each one. Please give them descriptive names, with no change in behaviour.

In FormFreeCoins the countdown coroutine splits countdownTime into hour, minute and second. The leftover seconds after removing whole hours sit in giaytru1gio, a transliterated phrase that tells an English reader nothing. ReadTimestamp parses the stored PlayerPrefs string into a long called temp, treats 0 as "use the default", and otherwise passes it to DateTime.FromBinary. The names hide what the values are. I'll call the leftover secondsPastHour and the parsed value binary, since that is what FromBinary expects.

FormCoins has three copies of the same countdown, using temp2, plus its own ReadTimestamp, using l. I'll use the same two names there so the copies read alike. I'm not pulling the duplicates into a shared helper, because that would change structure and this should stay a pure rename. The arithmetic, the zero check and the default fallback stay exactly the same. There is no new behaviour to test, so a successful compile and the timers showing the same values are enough.